When the test fixture starts the server host, background indexing starts too. That work races with the index passes the tests run themselves, which makes results nondeterministic. Tests need to be able to start the server without automatic indexing, so they control when each pass runs.

The test fixture builds an in-memory configuration with the client secrets and then calls ServerHost.Start with GlobalConfiguration.Configuration. Nothing in that setup tells the host to skip its own indexing. The tests drive the index passes one at a time, so a background pass started by the host could overlap with them or change state between steps. I'll add a "RunIndex" setting. The fixture sets it to "false", and the host reads it and skips scheduling indexing when it is off. That is simpler than stubbing out the indexer. It also keeps production behaviour the same, provided a missing key defaults to running the index.

On the server side, the startup code that reads configuration still needs a look. I need to find where indexing is kicked off and gate it on this key, with a missing value treated as true. I also need to make sure the value is read as a boolean, so the string "false" parses properly. A test should confirm that right after start, no index pass has run until a test triggers one explicitly.